When a network status request gets a NACK, a response it cannot process, or a protocol decoding error, the operation ends with an error, but the command still counts as in progress. The next command on that object may then be blocked or mishandled. Every failure path should leave the command idle.

Right now HandleMessageReceived handles three failure paths: a NACK, which is switched on by error code, a reply that CanProcessNetworkStatusResponse rejects, and a SenseNETProtocolException caught during decoding. Each one calls OnOperationFinished with an error, and none of them touches _commandState. The state set when the request went out probably stays non-idle after the operation has ended. Any later command that checks _commandState would then see a stale busy state. I'm not going through the success path, since it presumably resets the state already.

I reset _commandState to CommandState.Idle on each error path before OnOperationFinished runs, because handlers of that event may start the next command at once. I could have reset it once in OnOperationFinished, but the other handlers differ. The scan handler waits again for a V3 follow-up and the settings handler runs several stages, so each handler has to set the state itself. The same fix goes into the sibling handlers. A test should send a NACK, a reply that cannot be processed, and a decoding failure, and check that the state is Idle by the time the operation-finished event fires.